When a second instance forwards an error to the already running window, the error is attributed to the wrong print job. The report pushed to the page and the one stored locally carry the job id the first instance was started with, not the job id given with the error. Starting the app directly in error mode with a job id also queues that id as a new print job, as if it were a print request. Error reports should always carry the job id that came with the error, and reporting an error should never start a print job.

The forwarding path ends in a call to `_app.PushError(args.ErrorId, args.ErrorMessage, args.ErrorFunction, appArgs.PrintJobId)`. `args` holds the forwarded arguments and `appArgs` holds the first instance's own arguments, so the last parameter is the wrong one. The object sent to the server is built from errorId, message and function only. `sendErrorReport` then fills in jobId from `appArgs.PrintJobId` whenever that is not -1, which again uses the first instance's job. Separately, `handlefirstprintjob` calls `_app.QueueNewJob(appArgs.PrintJobId)` whatever the mode, so an error-mode start queues a job.

The fix follows where the value comes from. Pushing the error should use `args.PrintJobId`. The report object should carry its own jobId when the caller has one (not -1), and `sendErrorReport` should fall back to `appArgs.PrintJobId` only when the object has no jobId yet. That keeps the old fallback for errors raised without a job and avoids changing each caller. I also drop the unconditional `QueueNewJob` from `handlefirstprintjob`. I still need to check that print mode queues its first job through another path, because the multi-instance test expects the first instance to come up in 'Printing' mode.

The tests need to check what was stored, not only the isSent flag, so I change the helper to return the whole stored BSON document. Each caller then reads `isSent` or `jobId` from it.

In the multi-instance test, the forwarded error now carries `-j 44` while the first instance runs with 42. That makes the two ids differ, so the test can tell which one was used. The pushError line should show 44. After "Error Report gesendet", the stored report's jobId should be 44. In the direct error-mode test, after the report is sent, the output should contain no "queueNewJob" at all. The offline-then-resend test keeps its isSent checks through the new helper.